The add-device wizard in AdamOPC assigns IDs and Sequence values to new device, folder and item rows through its own private helper. That helper copies the ID-taking logic that already lives in FormDevices. With two copies, any change to how IDs are drawn from the IDSequences counters has to be made twice, and the copies can drift apart. The wizard should assign IDs the same way the rest of the program does, from one shared place, and its behaviour should stay as it is today.

Today the wizard's SetIDSequence takes a row and a table name. It reads the "T" counter into ID and the "$T" counter into Sequence, advancing each counter after it reads it. The method is called for the Devices row, for each Folders row made for a rack, and for each item row with tabItems.TableName. FormDevices.NewIDs does the same work but takes the table name from i_row.Table.TableName. It also calls UpdateData_IDSequences straight away, which saves the counters after every row. The wizard adds many rows in one pass, so it can't simply call NewIDs without saving on every row, which it doesn't do now.

So I'll split NewIDs. The counter logic moves into a new internal static TakeIDs that doesn't save. NewIDs becomes TakeIDs followed by UpdateData_IDSequences, which keeps its existing callers unchanged. The wizard then calls FormDevices.TakeIDs(m_compMDB, row), and its private helper goes away. One difference: the wizard used to pass the table name as a string, and now the name comes from the row's own table. The literals "Devices" and "Folders" match the typed tables the rows come from, and tabItems.TableName was already the row's table. I expect the counter keys to be the same, but I should confirm those table names really are "Devices" and "Folders". I also need to check that the wizard still saves the counters somewhere after it finishes, since it did not save inside its helper before either.

A test should add a device with a rack and some items, then check three things. Every row gets a distinct ID and Sequence. Both counters for each table go up by the number of rows added. Existing NewIDs callers still save the counters at once.